The database wrapper's lookup calls in the settings panels (group, camera, equipment, max-monitor, layout, user, alarm, error and external-sequence settings) take their result parameters as out. That forces every lookup to overwrite whatever the caller prepared, such as a fresh MaxMonitorSettingModel or a deliberate null that selects a placeholder branch. The wrapper's lookups should be able to fill in a value the caller has already set up, and every caller in these panels should build and behave as before.

Today this panel calls GetCameraInfo on the UI thread and GetEquipmentInfo inside Task.Run, both with out arguments. It fills the group combo only when GetGroupSetting returns 0, and reads GetMaxMonitorSetting into a freshly constructed MaxMonitorSettingModel. Because the argument is out, that constructed default is pointless: the callee must assign the parameter, so whatever it returns replaces the caller's object. The other settings panels follow the same pattern for GetUserInfo and then read userInfo.AdminFlag straight away. If the wrapper hands back null there, that read probably fails.

I am switching every call site to pass the argument by ref. That way a lookup can fill in the caller's value or leave it untouched. The wrapper's signatures probably change alongside this, and the two must agree or nothing builds. I considered keeping out and adding a null check after each call, but that repeats the same guard in every panel and still throws away the caller's default.

With ref, each argument must be definitely assigned before the call. eqModel, userInfo, userdata and userinfo start as null, setting is constructed, and the others are fields. csData is declared above the lookup and still needs a look to confirm it starts as null. Its comment depends on that: if csData stays null, the placeholder branch is taken. Other callers of these wrapper methods, in files I am not touching here, need the same switch. A test should check that when the wrapper fails, the caller's prior value survives: setting keeps its default, csData stays null so the placeholder shows, and a nonzero result from GetGroupSetting leaves the combo empty.